The nested closure class `<>c` under Last.Map is split across several partial pieces. Those pieces read native field and method handles, such as the `<>9` cache fields, the lambda method handles and the constructor handle, but no declaration of these handles is visible to them, so the pieces do not compile or bind together. Every handle the pieces use should exist once, on the class itself.

Right now the static constructor of `__c` resolves the nested native class by its runtime name "<>c". The other partial pieces of the class refer to handles like NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__28_0 through ___9__38_1, the `b__` lambda method handles for EntityAssetLoad, SetupTask, LoadingCompleteStep and EntityLoadingCompleteStep, and NativeMethodInfoPtr__ctor_Public_Void_0. I can't count on any one piece to declare them. If each piece declared its own, a second declaration of the same name would clash. So I'll declare all of them exactly once, as internal static IntPtr fields, at the top of this piece, next to the static constructor that sets the class pointer. Internal access is enough for every piece of a partial class to see them.

Where a piece already binds a handle in its own initializer, I leave that binding alone. I only need to check whether any handle is left unbound, and bind that one by name after the class pointer is set. The class pointer has to be assigned before any GetIl2CppField call against it. The same gap probably exists in other split closure classes, like `__c__321<T>` and several `DisplayClass` types, so they need the same treatment. A useful test would confirm that every handle is non-zero after the type is initialized and that no name is declared twice across the pieces.